H3C switches refuse static multicast MAC entries in the 0100-5exx-xxxx and 3333-xxxx-xxxx ranges. Today every IP input stream gets a MAC in 0100-5e7f-xxxx, so the switch rejects those entries. Each stream should get a multicast MAC the switch will accept.

Right now SwitcherH3C.MultiCastMACAddr returns "0100-5e7f-" followed by InputNo * 2 + SubStream as four hex digits. That lands every stream in the IPv4-mapped 0100-5e range, which H3C does not allow in static multicast entries, and the 3333 IPv6 range is refused too. The simplest fix keeps the layout and changes the fixed prefix to 0100-5f7f. The first byte stays 01, so the multicast bit is still set. The suffix is unchanged, so streams stay distinct and MACToBytes parses the value the same way. Choosing any prefix starting with 3333 would only swap one refused range for the other. I also update the doc comment so it says which ranges are refused.

AddInputPort_GivesDistinctMulticastMACs already checks that the MACs are distinct, that they round-trip through MACToBytes, and that the multicast bit is set. I add an assertion that no MAC starts with "0100-5e" or "3333-", passing the MAC as the failure message, and note the refused ranges in the test's comment.